Clean up some small warts in the chunked upload and form-post code. The multipart boundary byte arrays are named with a misspelling, "bouaddary", in two places: the file upload routine and the plain form post. That makes the code harder to search and read. In the progress and failure notification paths, the pointer is declared and set to zero before being assigned on the next line, and the return value of SendMessage is stored in a local that nothing reads. The wanted outcome is tidier, correctly spelled code that sends exactly the same bytes and messages as today.

In the chunked send loop, each progress update fills an UpdateProgressStruct and allocates unmanaged memory with AllocHGlobal sized by Marshal.SizeOf. It copies the struct in with StructureToPtr and calls SendMessage with Custom_UpdateProgress. Then it frees the memory and sleeps 100 ms. The failure branch does the same with UpdateMessageStruct and Custom_UpdateFinish. In both places _intPtr is first declared as IntPtr.Zero and then overwritten right away by the allocation. The SendMessage result goes into an int _result that nothing afterward reads. These are redundant noise, not bugs.

My plan is to declare _intPtr directly from the AllocHGlobal call and to call SendMessage as a plain statement, dropping _result. I thought about keeping the result and checking it. But SendMessage's return value for these custom messages means whatever the host window procedure chooses to return, and the current code never branches on it. Adding a check would change behaviour, which is not the goal. The allocate, copy, send and free order stays exactly as it is. So does the synchronous wait before FreeHGlobal, which matters because the host reads the buffer during SendMessage. The StructureToPtr call keeps its fDeleteOld argument of true, unchanged.

The larger part is the misspelled names http_form_headerbouaddary_start and http_form_headerbouaddary_end. They appear in two methods: the file-part upload that writes form fields, the file descriptor, the file bytes and a closing delimiter, and the form-only post that writes fields and then the closing delimiter. I will rename both to http_form_headerboundary_start and http_form_headerboundary_end. These are locals, so the rename stays inside each method. I have to catch every use: the declaration, each Write call inside the field loop, the Write before the file part, and the final Write of the end delimiter. Each Write also reads .Length from the same variable, and both references must change. If I miss one, the build fails instead of misbehaving quietly, which is a useful safety net.

The values themselves do not change. The start delimiter is still CRLF, two hyphens, the boundary and CRLF. The end delimiter still adds two trailing hyphens before the final CRLF. The boundary string still comes from DateTime.Now.Ticks in hex, at least in the form-only method. The comments that explain why the leading CRLF closes the previous part stay accurate, because they describe the bytes, not the names. I should still search the rest of the project for the old spelling in case a similar helper elsewhere copied it. That search is outside these two methods, and whether other files use the name still needs a look.

On edge cases, a form post with no fields still writes only the end delimiter, as the comment notes. The upload still writes the file part after all fields. Narrowing the scope of _intPtr to a single declaration does not move it out of its block, since it was already block-local in both branches. This means nothing outside can have depended on it.

For testing, a check should capture the request body from both methods for a fixed set of fields and a fixed file. It should confirm that the bytes are the same as before, with the boundary lines in the same positions and the closing delimiter last. For the messaging paths, a test host window should still receive one Custom_UpdateProgress per chunk with the expected ProgressValue, and Custom_UpdateFinish with the response message on failure. Running those checks under a memory-leak check would confirm every allocation is still freed.